The options-screen tests build their own stand-alone options screen: hand-placed buttons and sliders, a popup scene set up beforehand, and a direct hook into the button dispatcher. What they check is therefore a screen the game never shows, reached by a route the game never takes. I want these tests to open the options screen the way a player does on the world map, from the header's quit menu, with presses routed through the map's manager. Then the save button label and the volume sliders are checked on the real screen, and the tests break when that real path breaks.

Today `ServicesTests` derives from `EngineTestBase`. Its static `Options()` helper creates a bare `HCOptions` GameObject. It hangs `Save_Button`, `Low_Button` and four sliders off it at fixed offsets. For each slider it sizes the BoxCollider to 1.24 by 0.5 and adds a `ManagerSlider` child as the knob. It then subscribes a lambda to `BMManager.ReturnButton` that hands every non-null button to `options.SetButtonAction`. Tests that use it first call `PopupScene()` to get the popup and camera scaffolding. None of this goes through `HCManager`, even though the doc comment claims presses reach the screen "as HCManager hands them on". The subscription is also never removed, so the static event probably keeps a stale handler after each test that calls `Options()`.

The fix is to stop imitating the scene and use the map one. `MapTestBase` already provides `Map()`, which builds an `HCManager` with its header and screens wired the way the world map wires them. It also provides `Tap` on buttons. So I switch the base class to `MapTestBase`. The constructor then needs to take `Xunit.Abstractions.ITestOutputHelper` and pass it to `base`. `Options()` becomes an instance method: it builds the map, taps `m_HCHeader.QuitMenu_Button`, taps `Options_Button` with a one-second run so the screen has time to come up, and returns `m.m_HCOptions`. Routing then belongs to the manager, so the test no longer subscribes to `BMManager.ReturnButton` at all. That also removes the leaked handler.

I could have kept the hand-built screen and only routed it through an `HCManager`. That would still test a layout the game does not use, and it would leave the slider geometry as test-side guesses. Opening the screen from the header also covers the quit-menu path, which is the point.

With the map supplying the scene, the `PopupScene()` calls before `Options()` in the save-label test and the battle-music test should go. The map probably already provides what they set up, and building it twice could leave duplicate popups or cameras. Whether `Map()` really covers everything `PopupScene` did still needs a look. The `Slider` helper goes away with the hand-built screen. `Along` stays and now measures the map's sliders. I need to confirm those sliders have box colliders and a `ManagerSlider` knob like the ones the test used to add. Otherwise the drag positions computed from `Along` will land in the wrong place.

One compile wrinkle: the GUI tap helper uses `Screen.height`. Under the new base class that name probably becomes ambiguous or resolves to something else, so I qualify it as `UnityEngine.Screen.height`. That keeps the tap on the IMGUI rect in screen coordinates.

The existing assertions still define success, and they should pass unchanged against the real screen. After switching to English, the save button's text array starts with `LangText.GetText("SAVE")`. Battle music plays its intro, then loops and switches. The FX and music sliders, dragged through `HCManager`'s routing, set the volumes. If either test fails after this move, the map's options wiring is at fault, not the test's scaffolding.